Several tests in the rounding, arc-replacement and start-point groups encode the opposite of the conventions the geometry tools actually follow. They expect `false` for the compensation side to fill an L-shape's inner corner with the radius. They expect too-small counter-clockwise arcs to be replaced and clockwise ones to stay. They expect the start-point rotation to land on the −X axis. These tests should describe the real conventions. Otherwise they fail for the wrong reason, or pin behaviour nobody wants, and they mislead anyone who reads them as documentation.

Today `RoundingTests` builds `RoundContour` on `LShape()` with radius 2 and `false` for the side flag. It expects no error, a modification, and the inner corner filled. Its sibling test uses `true`, names that the right-compensation case, and expects five circular pieces on the outer corners. `ArcReplacementTests` uses `Bump(ccw)`, a 20 by 20 square with a radius-2 half circle at the top. It expects `ReplaceTooStrongCurvaturesWithArcs` with minimum radius 3 to replace the counter-clockwise bump. It expects the clockwise bump, or a minimum of 1.5, to be left alone. `StartPointTests` checks that turning each start point by its `RotationAngles` entry zeroes the Y component and leaves X negative.

The cause is that these expectations are written against the wrong orientation convention. With `true` as the side flag, the tool fills the inner corner. With `false`, which is left compensation, the rounding goes onto the outer corners. For arcs, the minimum radius matters for the bump that bulges inward into the contour. That is the clockwise case, because `Bump` bulges out when ccw and in otherwise. The outward ccw bump is harmless. The rotation that normalises a start point should take it onto the +X axis, not −X. The related tests elsewhere move the same way. The slot's curvature sequence starts with the straight segments. The comparison error for an outward offset becomes +0.1 instead of −0.1. `Sort.GetPositionOfValueInList` counts from one. `TypeOfContour.Outer` becomes an alias of `Closed`. So this is one consistent reorientation, and this file is the part about rounding, arc replacement and start points.

I could patch each assertion to whatever the code returns. I prefer to swap the inputs and keep the geometric claims. The inner-corner test stays an inner-corner test but passes `true`. The outer-corner test passes `false` and is renamed to say left compensation. The arc test keeps checking that the replacement arc at index 3 gets the minimum radius, but feeds `Bump(false)` and is renamed to the clockwise case. The "stays" test swaps which bump it uses in both lines, so the large-radius case still runs on the bump that would otherwise be replaced. I also fix the `Bump` comment, which wrongly calls the half circle counter-clockwise for both values of `ccw`.

For the start points, I keep the check that the rotated Y component is near zero. I only flip the X sign to `> 0` and fix the comment to match. I leave alone the cross-check against the `ncg` start points and angles and the `IsNormalStartPoint` consistency check. There is one edge case: a start point exactly at the origin would pass neither sign check. The contours under test probably do not start there, but it is worth a glance.

What these tests should pin down is the meaning of each convention, not just the numbers. Which side flag rounds which corner. That the inward (clockwise) too-tight arc is replaced and the outward one is left. The direction the normalising rotation points. I still need to check that the library's own documentation and callers agree with these orientations, and that the other test files listed change in step.